Across the communication-management API the naming is inconsistent. The textual part of an offline reason is called "Message", and that clashes with how messages and causes are named elsewhere. It should be named for what it holds, the free-text details of why a device went offline. This makes the API clearer to callers.

Today OfflineReason holds a ReasonType and a string property Message, both marked DataMember. The constructor parameter is also named message. Equals compares both fields, GetHashCode mixes them, and ToString returns Message. The string is really descriptive detail that goes with the reason type, not a message in its own right. Related code is being renamed in the same pass: abort details now expose Message rather than Cause, and the CommunicationErrors values become Timeout and Aborted. Keeping "Message" here would be confusing, so I'm renaming the property and the parameter to Details. Equals, GetHashCode and ToString keep the same logic.

Renaming the property rather than adding an alias keeps the type small. One catch is that DataMember uses the property name, so the serialized contract changes. Any persisted or remote consumers probably need a look for compatibility. Every caller that reads Message or passes a named message argument must be updated. Tests should check that equality and the hash code depend on Details and that ToString returns Details, null included.